The jump-evolution logic in HeartObject's merge code is hard to follow. The local flag that records whether a three-level jump happened during this merge is called `_evolutionChance`. That reads like a chance value and is easy to confuse with the `Ev2Chance` and `Ev3Chance` fields right next to it. Each random roll is also stored in a throwaway variable that is used once. Please tidy this so the intent is obvious to the next reader, with no change to how often or when hearts jump two or three levels.

In the merge path, `evolutionCount` starts at 1 and a local bool `_evolutionChance` starts false. If the player owns `Heart_JumpEvolution_3`, the code can set `evolutionCount` to 3. That happens either through the guaranteed-count branch or through a random roll against `fevoChance` while `Ev3Chance` is still available. In both cases it also sets `_evolutionChance` to true. Later, the two-level jump for `Heart_JumpEvolution_2` is attempted only when that flag is false. So the flag means one thing: a three-level jump already happened on this merge. Its name suggests a probability or an availability state, and that sits awkwardly beside `Ev3Chance` and `Ev2Chance`, which really do track whether a chance remains. I'll rename it `jumpedThreeLevels` everywhere it is declared, assigned and tested. I'll also update the comment inside the two-level block, which mentions the flag by name and explains that it is not set there.

The second cleanup is the `fRand` locals. In both the three-level and two-level random branches, `fRand` is assigned from a `Random.Range(0f, 1f)` call (or `UnityEngine.Random.Range` in the two-level branch) and then compared once with `<= fevoChance`. I'll put the call directly into the comparison. `fRand` is declared inside the same `if` that guards the roll, so inlining it keeps exactly one random draw per branch, under the same conditions and in the same order. The random sequence consumed per merge stays the same. I'll keep each branch's own qualifier, `Random` versus `UnityEngine.Random`, as it is. Making them consistent is a separate question, and how `Random` resolves in this file still needs a check before anyone touches it.

I'm deliberately leaving the rest alone: the bound checks against `MaxHeartLevel` and `CreatedHeartList.Count`, the handling of `Ev3Chance` and `Ev2Chance`, the `EvolutionJumpCount_3` bookkeeping and the Korean comments. Restructuring those would turn a readability pass into a behaviour change. Nothing outside the method should refer to a local, so no other file should need edits. A quick search for the old name is still worth doing.

For verification, the behaviour should be pinned before and after. With a fixed random seed and fixed upgrade levels, a series of merges should give the same `evolutionCount` values and the same `Ev3Chance` and `Ev2Chance` transitions. A case where the three-level jump fires should confirm the two-level check is skipped. A case near `MaxHeartLevel` should confirm that no jump exceeds the cap.